The preferences class in com.telnenix.fa.data.preferences does not build. Its lazily created caller ID refers to a type, ivn, that the project does not provide. The constants that read the NONE, NFD, NPFD, DIRECTIONAL and PERCENTAGE name and description texts also call accessors that this class does not define. Both need fixing so the preferences code compiles again and the constants resolve to their stored texts.

The nested class's caller ID property checks whether the static callerId is null and, if it is, constructs a new ivn. The project has nothing by that name, so this fails to compile. The object only has to be some CallerID that is created once and then cached. I will put a small private sealed implementation of CallerID, CallerIdImpl, inside the same nested class. That keeps the lazy null check and the single cached instance, and it avoids depending on another file for something this trivial. Whether CallerID is an interface or a base class with an accessible constructor still needs a look, because that decides whether an empty derived class is enough.

The constants elsewhere call eighteen short, unclearly named static methods, aimj through aina, to get the name and description strings. The fields are private statics of this nested class, so I will add internal accessors here, one per field, in the order the constants use them. Each returns its field directly, from NONE_NAME through PERCENTAGE_VALUE_DESCRIPTION. I will keep exactly the names the callers already expect rather than renaming the callers, since those call sites are spread across other code. A test should check that the caller ID getter returns a non-null instance and the same instance on repeated calls. It should also check that each accessor returns its own field, so that no adjacent pair is swapped.